The native interop layer defines the same integer rectangle type twice, in two files, and two different factory-creation entry points share the name `CreateFactory`, or go by an unclear name. Both are confusing and collide. Give each one a single distinct, descriptive identity so that callers bind unambiguously.

Right now `IntRectangle` exists twice. One copy is the Pack = 4 sequential struct here, which has a constructor. The other is a plain struct elsewhere with a doc comment that contrasts it with ViewportRecord. Both carry X, Y, Width and Height. I will delete the second copy and rename this one to `IntRegion`. Every use of `IntRectangle` in the project then has to move to the new name, and I still need to go through those call sites.

On the factory side, `NativeResource` calls `DxgiNative.CreateFactory` with a debug flag, a GUID and an out pointer. Other classes call a three-argument-less entry, the oddly named `ldz`, which takes a GUID and an out pointer. I want the flagless call to be `CreateFactory` and the flagged one to be `CreateFactoryWithFlags`. Simply overloading would keep the code compiling, but distinct names make each call site show its intent. The DxgiNative declarations have to change to match. A test should check that the struct layout and field order are unchanged and that both factory paths still return a handle.